This procedure's calls to other procedures are out of step with the rest of the program. The empty-response notification, the two log writes and the e-mail template lookup still create their callees with only the context. So the remote handle and Java model context, which the acknowledgement call to pact001 already passes, are dropped at those points. The notification call also still passes four trailing arguments that no longer match pnuc076. Rejection reasons are copied item by item into the reply. I want all callees built the same way, matching current signatures, so the procedure compiles and behaves consistently.

Today the rejection branch builds an ACKCFE detail with series, number and status "R". It then loops over AV77SDTENTAceptacion_ACKCFE_ACKCFE_Det_Motivo_Collection and adds each motive to gxTpr_Motivosrechazo with Add(item, 0). After that it appends the detail and calls pact001 with context, remoteHandle and jContext. Elsewhere the procedure creates pnuc076, pent005 (in 'GRAVALOGSERIE' and in the error loop) and pnuc147 with only the context. So the remote handle and Java context reach pact001 but not those other callees.

The cause is drift between callers and callees. Related procedures are moving to a three-argument constructor form, and pcfe001 is gaining one. Calls like pcfe073, pent004 and pnuc118 are being switched to pass remoteHandle and jContext as well. The pnuc076 call passes fourteen arguments, ending with 0, "", "" and 0. The call I want passes ten, ending at AV120EmptyFilUsrCodigo, so those four trailing values have to go. I still need to confirm that pnuc076, pent005 and pnuc147 each expose the three-argument constructor before I rely on it.

For the motives, I could keep the loop. But collection types across the program are moving to typed generic collections, as the switch to GXBaseCollection in another procedure shows. If the detail's Motivosrechazo property and the local motive collection now share a type, assigning the collection directly is simpler. It also avoids a per-item Add overload that may not survive the type change. The cost is that the detail now holds the same collection instance instead of a copy. The detail is appended and pact001 runs right after, so this is probably harmless. Still, I need to check whether AV77's collection or AV81's detail is reused or cleared for a later document in the same run. If so, the shared reference would change what an earlier detail contains.

For pent005 I keep the arguments as they are. The error-loop call still resets AV124EntRetSecuencial to 0 before the call, so pent005 picks the next log sequence itself, and it still passes log type 2. The 'GRAVALOGSERIE' call still runs only when motive or description is non-empty. The pnuc147 call still asks for the "ACP" template and returns subject and body. pnuc076 still receives code 7 and the empty placeholder values set just before it. None of the logic around these calls changes; only how the callee objects are created and what pnuc076 is given.

Elsewhere, the wrapper class for pnuc232 is being split into its own file. The call to pent008 in the mail-reading procedure changes signature, gaining a ref XML and an extra data argument. Those happen alongside this work but don't touch this procedure directly. I should grep for any other caller of pnuc076 still passing fourteen arguments.

A test should pin down several things. A rejection with two or more motives must produce a reply whose detail carries every motive in order. A rejection with no motives must yield an empty list, not a failure. The empty-response path must still notify with code 7. A failing document must still write a type-2 log entry with a freshly chosen sequence. When a sender address is present, the queued e-mail must still get the "ACP" subject, body and attachment name equal to AV82Filename.